The native-interop helpers on Module1 that copy and free native buffers and strings all have short, meaningless names such as dma, dlc, dhv and dqn. There is a separate one per wrapped type. Anyone calling them from application code or tests, for example to free a CRxString returned by GetParameter, has to know which opaque name matches which type. That makes the wrapper layer hard to read and easy to misuse. The same operations should be reachable under one readable, descriptive name per operation. Copy, release and initialization should each read clearly at every call site.

Right now each value-type wrapper, including CRxString, NativeBlock40, NativeValue24, NativeBlock32, NativeRecord24 and NativeCopyHelper, has a SpecialName CopyValue method, and all but NativeCopyHelper also have Release. Each one forwards to its own Module1 helper with a cryptic name: dlc or dma for CRxString, dhv or dhu for NativeBlock40, and so on. Inside Module1, the destructor-style wrappers such as cic and cid call similar helpers (dao, dal, daq) and the return-value builders call dak, dap and dam. Callers outside the interop layer have to use these names directly. A test calls M.dma on a CRxString, and the console example calls Module1.dcv to copy a root path string into the library.

The cause is that every helper has a unique name even though they do the same thing for different pointer types. C# can choose among overloads by the pointer parameter type. I can give all the copy helpers the name CopyBuffer, all the release helpers ReleaseBuffer, and the initializers InitBuffer. The compiler will then pick the right body from the argument type. I could instead add a descriptive name per type, like ReleaseCRxString, but that keeps the per-type bookkeeping the task wants removed. Overloading keeps each call site short and uniform.

The main risk is overload resolution. Every overload has to take a distinct pointer type, or two helpers will collide. Callers that cast, such as (std.cb*)((byte*)pxLib + 58084) or (std.da*)xThis, have to keep those casts so that the intended overload is chosen. An explicit cast picks by exact type, so ambiguity should only come up if two helpers share a parameter type. I need to check whether any of the old helpers already shared a signature. The Module1 definitions live in other partial files, so they have to be renamed together with every caller: the wrappers here, the destructor helpers, the console example and the test project. If any old name is missed, the build fails, which at least makes the gaps easy to spot.

A test should pin down that behavior does not change. The existing GetParameter test should still read the value, check the text, and then release the CRxString through ReleaseBuffer without a problem. A copy round-trip through CopyValue on each wrapped type should keep producing equal contents. The whole solution should also compile with no overload-ambiguity errors.